The login window behaves badly as the program's entry dialog. After a correct login it opens the main window modally from inside its own OK-button handler and then closes itself. When registration is not completed, it closes itself while still starting up. The login should simply end, so the program ends too, either when the main window is closed or when registration is not completed.

Today, once the user name and password check out, the OK handler stores strCurUserName, hides the login form, calls formMain.ShowDialog() and then Me.Close(). So the whole main-window session runs as a nested modal loop inside a button click of a hidden form. In the startup path, when the register dialog returns and blnRegister is still false, the code calls Me.Close() directly. The login form is probably itself shown with ShowDialog. Ending a modal dialog is cleaner through its DialogResult, which lets the outer ShowDialog return, than through Close calls from inside Load or a click handler.

I'll keep the login hidden and show formMain non-modally. I'll hook its FormClosed to set Me.DialogResult = OK, so the login's ShowDialog returns exactly when the main window goes away. The unregistered path sets DialogResult = Cancel instead of closing. formMain is a global. Since the login hides after success, the handler should only be attached once per login. Tests should check these cases:
- After a wrong password the main window is not visible and the message is recorded.
- After the right password the main window appears.
- Closing the main window makes the login's ShowDialog return.
- When registration is not completed, the main window is never shown.